Finishing a level with a lower score than before overwrites the saved best score for that level, so a weak run wipes out the player's record. The best score must stay unless the new one beats it, and no "New Record" panel should appear for a run that only finishes. The time missions also need their saved value read so that the shown target and the pass or fail moment agree. A mission panel created where no "_AudioManager" object can be found must still show its success or fail icons, just silently, without errors.

Today the ScoreManager adds up the stats into finalScore and calls PlayerPrefs.SetInt on "Level_N_FinalScore" unconditionally. Any finish therefore replaces the stored value, even one well below it. The comparison value is already at hand as savedScore, so I guard the write with finalScore greater than savedScore. Equal scores leave the stored value alone, which changes nothing in practice. I also want to confirm that the new-record panel decision is tied to the same comparison. A test that seeds 9000, finishes level 1 normally and checks NextLevelPanel will show whether it is. That test should also find 9000 still stored and no NewRecordPanel(Clone) under NewRecordPanelPoint.

The time-mission cases in these tests encode how the mission's time value is read. A value of 250 is described as "beats 4:10". A value of 2 is described as a 4:58 time that fails after 2 s. That reading does not fit how the mission is meant to count, so the arguments flip. 5 now stands for a 0:05 target, which is a 4:55 time that passes after 5 s. 298 stands for a 0:02 target that fails after 2 s. The expected displays and outcomes stay the same: "00:01" after 1.5 s, no early success, and a fail once 2 s have gone by. The mission code that reads this value probably changes in another file, and I need to check it against these expectations and not assume it.

Mission panels look up "_AudioManager" to play the sound for their icons. If that lookup returns nothing, the panel should skip the sound and still show the icon. The test renames the real manager while it instantiates Mission_5_Panel from Resources, then restores the name. It then taps StopButton and expects the Fail icon with an empty Host.errors. Restoring the name matters. It does not prove the panel held on to whatever it found at creation, because a later lookup would find the manager again and the test would still pass.

Related guards follow the same idea elsewhere. RunnerController_TheEnd checked for "_AudioManager" but then fetched "_AudioManager_TheEnd". It now checks for the object it actually uses, so a leftover manager from another scene no longer causes a null error. The new mission-panel check ends with an empty error list, so a silent missing-manager path cannot hide behind a passing visual check.